The `Host` test harness exposes more than it needs to. Its task ID list and its main camera object are public fields, so other code can reach them and depend on them, even though they are internal details of how the harness builds and reports the scene. Narrow the harness's public surface so that only what callers really need stays exposed. The behaviour and the printed status output, including the "camera:" line, must stay exactly as they are.

Right now `Host` declares `Tasks` as a public static readonly string array and `Camera` as a public readonly GameObject. The constructor uses `Tasks` to size and fill the `panels` array. It builds the "Main Camera" object, places it at (0, 5, -10), and attaches a `FollowTarget` that tracks `Ball`. The status dump then prints the camera's position. Nothing inside the class needs either member to be public. Making `Tasks` private fits the existing private `FrameTime` constant. Making the camera private means renaming it to lowercase `camera`, to match the other private fields such as `mainMenu` and `manager`. The lowercase name also stops the field from shadowing the `UnityEngine.Camera` type inside the class, which the uppercase field name did.

The rename has to reach every use: the three constructor lines and the status output line. The output label stays "camera: ". `Ball` stays public, probably because callers still need it. Before narrowing, I have to search the other files for outside uses of `Host.Tasks` and `host.Camera`. Any caller found there must be changed or given another route, or the build breaks. A test should check that the harness still builds, that the camera still follows the ball, and that the dump still prints the same panel, ball and camera lines.